The glyph layout code that fills the vertex and UV buffers uses names that say the opposite of what the values are. The variable called "top" holds each quad's lower y edge and "bottom" holds its upper edge, and the UV pair is named the same inverted way. The clipping against the part rectangle is named backwards too. The rendered text is correct today, but anyone editing the wrapping or clipping logic is likely to introduce a bug. Rename these values so they match the geometry. Output must stay exactly the same.

In the per-glyph loop, the y extents are computed from the block's half height, the half line height, the half texture height and the row offset. The value stored in `top` subtracts half the texture height, and the value stored in `bottom` adds it. Rows step downward by subtracting `rowInline * scaledLineHeight`, so y grows upward here. That means `top` is really the smaller, lower coordinate and `bottom` is the larger, upper one. The clipping matches this reading. "`top < minY`" clamps against the lower bound of the part and "`bottom > maxY`" clamps against the upper bound. So the arithmetic is right and only the labels are swapped.

The UV names carry the same inversion. `uvTop` is `1 - uvFrame.yMax` and is paired with the lower vertex edge. `uvBottom` is `1 - uvFrame.yMin` and is paired with the upper edge. The vertex writes emit (left, top), (right, top), (right, bottom), (left, bottom), so corner 0 is the lower-left corner even though the code reads as if it were the upper-left. The row counter `rowInline` is also oddly named for a plain row index. It simply becomes `row`.

I want a pure rename with no numeric change. I could instead swap the formulas so that `top` really takes the plus sign, but then every downstream use would have to be reordered. The vertex emission order would need to change to keep the same winding, and the clip branches would need to change as well. That is a lot of moving parts in code that currently works, with real risk of flipping the winding or the v direction. Swapping the identifiers alone, consistently everywhere they appear, leaves every expression computing the same value in the same slot.

Concretely, the lower-edge value becomes `bottom` and the upper-edge value becomes `top`. `1 - yMax` becomes `uvBottom` and `1 - yMin` becomes `uvTop`. The lower clip becomes `bottom < minY`, which adjusts `uvBottom` by the same fraction of `uvFrame.height` as before. The upper clip becomes `top > maxY`, which adjusts `uvTop`. Corners 0 and 1 take `bottom` and `uvBottom`, and corners 2 and 3 take `top` and `uvTop`. Index order stays the same, so whatever triangle indices are built elsewhere keep the same winding. I still want to look over that code, but nothing about the per-index positions changes. The surrounding comments about vertical centring and the v flip still hold as written.

The edge cases to be careful with are the clip branches. The clip math mixes a vertex edge, its UV, and a bound, and renaming one without the others would silently pair a lower UV with an upper vertex. A glyph clipped on both edges, or one that spans a row break, exercises every renamed path. Horizontal code and the color assignments are untouched.

A test should lock this in by comparing buffers before and after the change. Set a multi-row string with a nonzero `breakWidth` and a part rectangle that clips glyphs at both the lower and upper bounds. Then capture `vertexBuffer` and `uvBuffer` and assert they match the values the current code produces, element by element. Ideally it also checks that corner 0 has the smaller y and that its v equals `1 - yMax` for an unclipped glyph, so the new names are pinned to the geometry.